Several methods in the directory analyzer use terse or cryptic local variable names such as ce, tempElem, busyArgs, aryPie, cp1 and cr1. These make the code harder to read and maintain. The names should say what each variable holds, and behaviour should stay exactly the same.

In this file, the method that merges files and subTrees into one list calls its local ce. It first checks that comparison is not null. It then builds a List<DirectoryEntry> sized to files.Count + subTrees.Count, adds every file and then every subtree, sorts the list with the comparison and returns it. The name ce tells a reader nothing. I'm renaming it to entries because it holds directory entries of both kinds. The existing comment already talks about "entries", so the name matches it.

This is a pure rename of one local, so the argument check, the capacity, the insertion order and the unstable List.Sort all stay as they are. Each call still returns a fresh list. The same treatment goes to the other files: sortedElements, logWriter, analysisThread, positionalArgs, pies, icons, codeProvider, compilerParameters and compilerResults. Comments that name the old identifiers, such as the ones about busyArgs and bmps[0], need updating too. No new test is needed. The existing sort and formatting tests should pass unchanged.